In the dial service, two methods that check a radio dial ID against the local radio's zone hold the radio's computed air ID text in a variable simply called `str`. The name says nothing about what the value is, so it is harder to follow the zone and `0x7fff` arithmetic that comes after it. The variable should get a descriptive name, and the behaviour must stay exactly the same.

Both places follow the same pattern. They call `CalcAirId(RadioDialId, DialIdType.Private, true, ref str)`, return early when the result is negative, and then run `Convert.ToInt32` on the string. The first place stores the number in `aid` and builds the zone value plus `0x7fff`. The second stores it in `radioAirId` and compares `radioAirId >> 15` against `i >> 15` for *1979. The generic name `str` hides the fact that this string is the radio's air ID in text form, before it is parsed. I'll rename it `radioAirIdText` in both places. That name matches `radioAirId` in the second method and makes the text-then-parse step easy to see. I could also rename `aid`, but I'll keep this change to the one confusing name.

The scope is local, because each variable is declared inside its own method block. The `ref` argument, the sign check, the parsing and the shift logic all stay as they are. Nothing outside these blocks should be affected. The example in the comment, radio 32820200 giving air ID 1048577 and zone value 1081343, should still hold without changes.